The test for pen colour versus text colour only types text, so it cannot catch the pen's colour choice leaking into text. It should also draw a line in the product configuration that offers a width menu, so that mixing drawing and typing is covered.

Today ThePensColourLeavesTheTextColourAsChosen loads the form, picks blue from textColorMenu, picks green from colorMenu and types "blue". It never draws anything. A bug that shows up only once the pen has actually been used, such as state carried from a stroke into later text, would slip through. I want the test to exercise a real drawing action before choosing colours. To do that I call Product2() first. That probably switches on the configuration where widthMenu exists. Then I activate widthMenu and drag along Line with EditorInput.Drag.

I'm choosing to add this to the existing test instead of writing a separate one, because the scenario being checked is the same interaction. The test should still pin down that the typed text comes out blue and not green. The later assertions probably need no change. Product2 likely has to be reset for other tests, and I still need to look at how EditorTestBase handles that.